Several test classes each carry their own copy of the "another device on the same servers" setup. That setup stops the game, copies the servers folder into a fresh temp data folder, starts the game there, and cleans up afterwards. In the QR show tests this helper also marks the friend as a returning player. The copies have drifted apart in small ways, and every new cross-device test means writing it again. I want one shared way in the test base to start another device, optionally serve it remote config, optionally make it a returning player, and have it cleaned up automatically.

In this test class, FriendDevice builds its own temp folder under the system temp path, copies every file from the servers folder under m_dataPath into it, and starts the game there. It sets m_tutorialSetFinish[1] to 100, quits, destroys the game and starts again so that the friend comes back as a returning player. Dispose then deletes m_friendPath. The avatar, lock screen and save tests each repeat much the same code, each with its own cleanup. A flaw common to all of them is that the copy always reads from m_dataPath (or persistentDataPath), never from the device currently running, so a second hop would copy the wrong folder.

The fix belongs in GameTest. It will track the current device folder in m_device, which Start uses. StartOtherDevice copies the servers from m_device into a new folder, records that folder for deletion in the base Dispose, and then, if asked, writes remote config and marks the tutorial done. I reuse the base's existing TutorialDone rather than keeping this class's poke-and-restart. It probably reaches the same state, but I should check that it gives the friend the same returning-player state that quitting, destroying and restarting did. The remote-config writing also becomes a shared helper, so the lock screen and save tests stop hand-building the announce-text header.

Here, this class drops m_friendPath, the helper and its cleanup line. Its Dispose keeps only the webcam reset and the base call. The test calls StartOtherDevice(returningPlayer: true). The existing assertions in the test should still hold: the friend device reads the first device's QR, adds gems for a doctor slot and shows the box. The test also has to leave no temp folders behind.